The scene-building code for the map, tower (skin) and character screens makes its own buttons and plain text labels through private helpers that duplicate what the shared label and button builders already do. These screens therefore drift from the rest of the scene: their buttons get a bare Image and Button assembled by hand, and each call carries its own hardcoded offset. I want these screens to create their labels and buttons the same way every other screen does, so there is one place that defines how a button or label is built. The NGUI labels on the character screen must still work and stay translated.

Right now this part of Scene has two private helpers. MapLabel adds a Text at a given position and attaches a LocalizedText with the key when one is given. MapBtn creates an object at a position, adds an Image and a Button, wires onClick to the handler, and optionally puts a label under it, either a plain Text through MapLabel or an NGUI UILabel through MapNLabel, depending on an ngui flag. The map screen's level title and home button, and the skin screen's title, left, right and back buttons, all go through these with the flag off. The character screen's select, unlock and back buttons go through MapBtn with the flag on.

The problem is duplication. The partial Scene class already has shared Label and Btn builders that the rest of the scene uses, and MapLabel plus the non-NGUI branch of MapBtn reimplement them by hand. Anything the shared builders do beyond adding an Image and Button, these screens miss, and every call site drags along a hardcoded Vector3 that no other screen needs.

So for the plain-Text cases I call the shared helpers directly. The level title and the skin title become Label calls; Label takes the key as an optional argument and the position as a named pos argument, so I keep the 700 and 780 heights there. The home, left, right and back buttons become Btn calls. Btn returns the button component rather than a GameObject, so where a field wants the object, MapScreen_HomeBtnObj, LeftBtnObj and RightBtnObj, I take .gameObject. The "HOME" and "BACK" strings move to Btn's text argument, which probably localizes them the way LocalizedText did; that still needs a quick look.

That leaves MapBtn with only one real job: a button whose caption is an NGUI label, which Btn cannot produce. Rather than fold NGUI into Btn, which the rest of the scene does not want, I keep MapBtn but make it build its button through Btn and then attach a MapNLabel child when a key is given. The ngui flag disappears since it is always true now, and MapLabel goes away entirely because nothing calls it. The character screen's calls drop the flag and the position. Gem keeps a null key, since its text comes from the separate GemText label parented to the button's transform, which still works because MapBtn returns the GameObject.

The edge case I have to accept knowingly is placement. Btn takes no position, so the explicit offsets on the buttons, like -620 for the unlock buttons and the corner offsets for home and the character back button, no longer get set here. The unlock buttons all shared one spot and only one is shown at a time, so the overlap is unchanged, but whether anything relies on these exact positions still needs a look. The SetActive(false) loop over the character buttons and the home button's deactivation keep working, as they take GameObjects.

A test should build the scene and confirm each field is assigned to an object with a Button whose click invokes the right handler, that the character screen buttons with a key carry a child UILabel named "Label" with a LocalizedText holding that key, that Gem has no such label but has GemText under it, and that the two titles are Text components at their kept heights.